In the posting module the handling of balances and document-number series is tied to the wrong database type. On SQL Server, balances and Belegkreis number series should be kept per fiscal year (and, for the series, per Mandant). On Access they should sit on the account row and per Belegkreis only. Today the code does it the other way round, so balances read or written after a posting, and the stored last document numbers, land in the wrong place or are not found. Each provider should use its own storage model so balances and numbering are correct again.

Every place in this class that picks a storage layout compares datenbank.Conn.Provider against cConnection.enProvider.SQLServer. When it matches, the code treats balances as columns on the Konten row (Anfangssoll, Soll, Haben, the Stapelbuchung columns), passes no fiscal year to cBuchenHelper.AktuellerKontosaldo, and counts Belegkreis_Nummern by Belegkreis alone. Every other provider gets the per-year model: AktuellerKontosaldo gets datenbank.Wirtschaftsjahr, the balance update reads Kontensalden and creates the row on the first posting of a year, and the number series is keyed by Mandant and year. The comments say the same thing, so code and comments agree with each other. They are simply attached to the wrong provider.

The cause is the choice of enum value in each test. The Access schema is the one that keeps balances on Konten and a flat series per Belegkreis. The SQL Server schema keeps Kontensalden per year. With the test written against SQLServer, a SQL Server database gets column reads on Konten that don't match its layout. Access gets queries against Kontensalden and a year-aware series it doesn't have. The symptoms are wrong current balances shown next to Soll and Haben in the entry row, balance updates written to the wrong table, and wrong document-number bookkeeping.

I want to keep the fix as narrow as the problem. The two-way split is already correct in shape, so I'll change the value each branch tests against from SQLServer to Access and leave the branch bodies alone. That covers the ternary that builds the year argument for the Soll and Haben balance lookups, the query chooser for the Konten row, the Belegkreis series, the balance update, and the non-EA branch of the account loader. I'll rewrite the comments that name SQL Server so they name Access, and where they say "other providers" for the per-year path, I'll name SQL Server. I considered swapping the if and else bodies instead, keeping the SQLServer test. But that moves much more text around for the same effect and makes it easier to misplace a query.

One consequence needs a check. After the change, any provider that is neither Access nor SQL Server falls onto the per-year path, just as it did before. If enProvider has further members, I still need to look at what their schemas expect. The loader comment that lists "non-EA on other providers" stays correct only in that sense. The EA branch of the loader doesn't depend on the provider test, so it is unaffected.

Edge cases carry over to the branches they now belong to. On the Access path the balance update takes Rows[0] without a count check, so a missing account number still throws. On the SQL Server path the first posting of a fiscal year still creates the Kontensalden row. The balance display logic is untouched: S for a positive balance, H otherwise, including zero. So is the two-decimal rounding of the add. Other files may also branch on provider for the same tables, for example wherever Kontensalden is updated. Those probably need the same review, but I'm not touching them here.

Tests should run against both providers. For SQL Server, a posting should create or update the Kontensalden row for the current Wirtschaftsjahr, and the displayed balance should come from the year-aware lookup. For Access, the Konten row's Soll/Haben columns should change, and AktuellerKontosaldo should be called without a year. The Belegkreis series should insert on first use and update afterwards, keyed only by Belegkreis on Access and by Mandant and year on SQL Server.